Uploading a file over FTP from HSController breaks the coroutine when the server rejects the transfer or the connection fails: the WebException goes uncaught, so the player never sees any outcome. Some servers also finish a good upload with a status the code doesn't treat as success, so the money reward is withheld. Uploads should report success or failure cleanly and never crash.

Right now the upload path writes the file to `request.GetRequestStream()` and then casts `request.GetResponse()` to an `FtpWebResponse`, with no handling of exceptions. When the server returns an error code, `FtpWebRequest` throws a WebException instead of handing back a response. That escapes the coroutine, and the rest of the success/failure branch never runs. On top of that, success is only `FileActionOK` or `ClosingControl`, but a completed STOR often reports `ClosingData`, so a good upload can fall into the failure branch. The existence check further down already catches WebException, but it dereferences `ex.Response` without checking it. When the failure is at the network level there is no response object, so that throws a NullReferenceException.

I'll wrap the stream write and `GetResponse` in a try/catch on WebException, take `ex.Response as FtpWebResponse` (which may be null), and add `ClosingData` to the accepted codes. A null response should go to the existing failure message path. `response.Close()` needs a null guard, and the existence check also needs a null guard. I'm keeping the existing yield structure and not putting a yield inside the try, since C# doesn't allow yield in a try with a catch. Tests should cover an unreachable host (null response, failure message, no exception), a rejected upload, and a server answering `ClosingData` (reward granted).